In the AR player, tapping the screen does nothing. A tap on a loaded item does not select it, so the inspector panel never shows it. A tap on empty space does not clear the selection. The measurement tool can only be fed points by the tests, which call the selection service directly, so the real touch path is never used or checked.

On a phone, tapping an item should select it and fill the inspector. Tapping nothing should clear the selection and show the "nothing selected" state. Measurement taps should work from the screen the same way.

Right now the AR session setup creates an XROrigin and gives it a tagged main camera, but nothing turns a screen touch into a ray. The tests hide this. The measurement test "taps" by calling UserClickedObject on ISelectHoverService with a hand-built HitEventData, at Vector3.zero and a local offset of (0.3, 0, 0.4) on the horizon. That skips input entirely, and the offset point is not guaranteed to lie on the mesh at all. So the missing piece is an input path, not a selection bug.

I want to reuse what the headset already has instead of writing an AR-only tap handler. That means the custom XRRayInteractorCustom on a child of the AR camera, aimed by an XRScreenSpaceController from the pointer position, with a PointerHandler whose action is the press. This way a tap goes through the same click handling as a headset pointer. On desktop the mouse stands in for the finger, bound to <Mouse>/position and <Mouse>/leftButton. I add a Mouse, and a Keyboard as the headset scene does, only when no Mouse device already exists, so the devices are not duplicated. The interactor's handedness is set to Middle, since a screen ray belongs to neither hand. The actions live in a map on a small runtime InputActionAsset, and the map has to be enabled.

The tests should go through that path too. A tap helper places Camera.main half a metre up and back from the target and looks at it. It projects the target with WorldToScreenPoint and drives the mouse through the existing HeadsetTests.Mouse helper with buttons 0, 1, 0, which is probably hover, press and release. I still need to confirm that helper's exact behaviour. Target points come from the centroid of a collider triangle, so a tap always lands on real geometry. The collider's mesh may not be ready yet, so I wait until a MeshCollider with a sharedMesh exists. The measurement test then taps triangles 0 and 1 instead of fixed offsets. The file probably needs System.Linq for FirstOrDefault, Skip and Aggregate.

A new test should pin down three things. First, tapping the horizon makes the current selection's view model equal to the horizon's HorizonViewModelConnection ViewModel. Second, the inspector then has content and hides NothingSelectedText. Third, a tap at a point high in empty air, Vector3.up * 100, leaves the selection null and shows NothingSelectedText again. That last case covers a ray that hits nothing, which must clear the selection rather than be ignored.